The academy's research screens show wrong figures in three places. A research class's "learned/total" counter also counts clan researches that share the personal dictionary, and it does not move when a personal research gains a level. An alliance research page keeps showing its old level after the clan city reports a new one. An alliance research's price is checked against the player's own city instead of the clan city's stock, so it can look affordable when it is not, and the shortfall dialog reports the wrong amounts. All three should reflect the data the player is acting on.

The dictionary loader puts every entry of the "researches" node into the personal Research map, alliance ones included. The class list builds its counter from that map, so a class that also holds a clan research gets a total that is too high. The fix belongs in loading: I skip entries whose IsAllianceResearch is set, which is probably the existing flag for them. That way no other reader of the personal map has to filter them out again. The class list also computes its counter only once, when it is built. It subscribes to queue changes but not to ResearchManager.ResearchChanged. I will keep the items it creates and, on that event, recompute each class's sum of user levels against the sum of MaxLevel. I also have to unsubscribe and clear them in Clean.

The info block listens to AllianceResearchManager.ExplorationChanged but not to that manager's ResearchChanged. So a finished exploration that raises the level never redraws the description. I will add a handler that calls ResearchUpdated and remove it in Clean alongside the others.

For prices, the alliance improve block passes null as the stock to PriceHolder.SetPrices. That probably makes the holder fall back to the current city. I will pass the alliance city's resources as a dictionary of values instead. The shortfall dialog goes through ResearchImproveBlock.OpenResourceBuyPanel, which is private and keyed by Data.CityId with the personal cost bonus. I will make it protected virtual and give PanelManager an overload that takes a resources dictionary directly. The city-id version then delegates to it, and its null check moves to the resources. The alliance block overrides the method with the clan city's stock and a bonus of 1.

The tests should add a clan research of the same class to the fixture. The class item should read "0/1", then "1/1" after a personal research update event. An alliance research page should show "Level: 1/1" after the clan city's researches update. With 1000 food at home but 100 in the clan city, the price holder must report not enough. Pressing improve must open an alert that reads "Food 400".